The Android app no longer builds against the current shared interface library. Call sites still use MediaType2 members that the enum no longer has, such as All, AUTO, None, Multiple, Video and Game. Several files also import namespaces and static helpers that no longer resolve. I want the app to compile again. Title searches and price checks should keep their "any category" behaviour, and the voice-search category buttons should still pick the right category.

In this file, ShowTitleSearchResult defaults its mediaType to MediaType2.All. Picking a scanned string calls CheckPrice with MediaType2.All too. Other files pass AUTO, None or Multiple where they mean "don't narrow the category". The voice-search radio group uses Video and Game. As far as I can tell, the enum now has Max, DVD and VideoGames instead, so every one of these references breaks the build.

I'll map all the unrestricted variants to MediaType2.Max. That covers both defaults, the live search, the price widget's TitleSearch, the picker path that reruns a title search, and the rbAll button. rbVideo maps to DVD and rbGame to VideoGames, in both the selection handler and the code that restores the checked button. I could add separate "all" or "auto" members back to the enum, but that would push the fix into the shared library. The one catch-all value is probably what the search engine already treats as unrestricted, though I still need to confirm that in TitleSearch.

The cost is that None, All, AUTO and Multiple now collapse into one value. Any code that still tells them apart needs a look. While I'm at it I'll drop usings that no longer resolve, such as GetDroidModel, Supercharge and the static EbayHelper and ScannerHelper imports. A test should pin down the voice-category round trip, and check that scan and live-search price checks pass Max.